The tests don't cover the forced-update path at startup. When the server's client settings report a newer Android version and the user agrees to update, the app should open the store listing, sign the user out (clear the access and refresh tokens and mark the session signed out), and return to onboarding. That way a stale build never keeps a live session. Nothing guards this flow today.

The startup tests sign in, start the app and check where it lands. Nothing exercises the version check that the client settings drive. The catalog holds an entry of type "AppVesrionInfo" (the misspelling is the key the catalog uses). Its first valueList item carries "CurrentAndriodVersion", normally "1.6.1". To force the prompt, I bump that value to "1.7.0" under fixture.State.Sync, since the fake server reads it concurrently. I restore it in a finally block so later tests aren't left with a pending update. I queue a true answer through UserDialogs.ConfirmAnswers, and I clear the dialog log and the Launcher's opened URIs first so earlier tests can't leak in.

The test should pin down several things. The store URI opened is market://details?id=com.eltetia.norteza. A confirm dialog titled "Stay Up-to-date" was shown. The app reaches OnBoardingPage. Both tokens are empty, and Settings.isSignout is true. There's also a race to account for: the start's progress page probably keeps running after the sign-out, and with no session it should move on to SignInPhonenumPage. I assert that last step too, so the concurrent flow is documented instead of flaking. The store and page checks go through AppFixture.WaitFor, because the navigation is asynchronous.